The chord diagram in the main window cannot be edited. Clicking the chart does nothing: no way to mark or unmark a fret, set an open string, lay a barre, or open the name or string-notes dialogs. The Up, Down, No Bar and Clear buttons and the colour button do not respond. Only some decoration pictures can be chosen, and the window's fixed-width behaviour is not enforced. I want the diagram editable by mouse again, with those buttons and every decoration working, and with the copy-to-favourites menu entry enabled only when the chord has notes. This should be covered by tests that click the chart.

ShowChord works out the diagram's grid inline from the picture size. The first string b sits at about 19% of the width and the last string r at 87.5%. The top line t is at about 20% of the height and the bottom line bo at about 82%. The string spacing spc and fret height H1 are truncated, and r and bo are pulled back so the lines drawn step by step end exactly on them. Nothing in the form turns a mouse position on picChart back into a string and a fret. cmdColor_Click, frmMain_Resize and frmMain_ResizeEnd exist but carry no Handles clause, so they never run. SelectBox handles only ten of the decoration pictures and stops at picSS3.

The key point is that a click has to map onto exactly the grid that was drawn, so I take the grid arithmetic out of ShowChord into one routine, ChartGrid. It takes a size and a chord and hands back b, r, t, bo, spc and H1 by reference. Both ShowChord and the new picChart_MouseDown call it. Keeping a second copy of the percentages in the mouse handler would be the obvious shortcut, but the two copies would drift apart. On the default 264 by 304 chart with six strings and five frets, this gives strings 36 px apart from x = 51, the top line at 62 and frets 37 px high.

For the mouse handler, a click higher than half a fret above the top line opens frmUserName. A click at or below bo opens frmUserNotes. Anywhere between, the nearest string is found by rounding (e.X − b)/spc and is clamped to 1 through Strings. A click above t but within half a fret of it is fret 0, the open string. Below t the fret is (e.Y − t) \ H1 + 1, which stays at or under Frets because e.Y is below bo. A left click calls CurrentChord.Fret with the current decoration and colour, which toggles the mark. For the FreeText decoration it first asks for the text, and an empty answer leaves the note name showing. A right click puts a barre from that string to the last, but only at fret 1 or higher, since a barre on the open strings makes no sense. After an edit I refresh CopyCurrentToFavoritesToolStripMenuItem.Enabled from GetAllNotes, and then redraw in every case.

The buttons are small handlers. Up stops at TopFret 1, Down just increments it, No Bar calls ClearBarre, and Clear reloads the chord from settings and restores the session flags for calculating the chord and showing notes. SelectBox gets the rest of the pictures: SS2 and SS1, the DL, DS, StL and StS sets, picFreeText and picMuteX. cmdColor_Click, frmMain_Resize and frmMain_ResizeEnd get their Handles clauses.

Wiring the Resize handler has a knock-on effect: it forces Me.Width to CurrentWidth. So the load code should set Me.Width to CurrentWidth once it has been set to MinWidth, so the first layout already matches. The MoveWindow declaration looks unused. I'll search the project, and if nothing calls it, it goes.

The tests should click at grid coordinates and check the result. Clicking C major (x32010) should produce the name "CM", the string notes C, E, G, C, E, and "O" on the open fourth string. There should be a black pixel of the large dot at string 2, fret 3, and the favourites entry should be enabled. A second click on the same spot should unmark it and show X. A right click should be refused at fret 0 and accepted at fret 1, spanning strings 2 to 6, and No Bar should then clear it. Up should stay at 1, and Down should move to 2 and change the note names. Clear should empty everything. A chosen decoration's colour should be remembered and used for the mark.